The method that tells the messenger window its session is ending passes its SendMessage arguments in locals named param2, param3 and param4. Those names say nothing about their role. Readers should be able to see at a glance which value is the message, which is wParam and which is lParam. Behaviour must not change.

Right now the method gets the messenger handle from GetMessengerHandle. It builds a uint set to 0x16 (WM_ENDSESSION), an IntPtr of 1 and an IntPtr of 0, and passes them to SendMessage in that order. The comment below already talks about "wParam 1", but the variable it describes is called param3. A reader has to count argument positions to tie the comment to the code. That gap is the whole problem, and it is a readability problem only.

I'll rename the three locals to msg, wParam and lParam, the standard Win32 names, one of which the comment already uses. That way the comment and the call read the same. I'm keeping them as separate locals rather than inlining the values, because the WM_ENDSESSION note on the message value is worth keeping. The values, their order and the SendMessage call stay the same, so nothing else needs to change. Existing behaviour tests should still pass unchanged, and no new test is needed.